When the backup tool hands control to another client (SolteRel.exe) or to the updater (BravovikUpLauncher.exe), it releases its mutex. The startup path then tries to release that same mutex again after CheckForUpdate and fails. After a hand-over, startup should finish cleanly without that error.

The startup branch that owns the mutex sets ServerRequest.test, calls CheckForUpdate, and then unconditionally calls mutex.ReleaseMutex(). The two launch helpers, one for SolteRel.exe and one for BravovikUpLauncher.exe, also call mutex.ReleaseMutex() before starting the other process, so the new process can take the mutex. If CheckForUpdate ends up in one of those helpers, probably when an update is found, the mutex is released twice. Releasing a mutex the thread no longer owns throws, so a successful hand-over ends in an exception.

My fix is for each helper to set mutex to null right after it releases it, and for the startup path to release with mutex?.ReleaseMutex(). I'll add a comment there saying why it can be null. Tracking this with a separate bool would also work, but nulling the field ties "already released" directly to the object. I still need to check that nothing after CheckForUpdate touches mutex without the null check. A test should cover two cases: the update path releases exactly once with no exception, and the no-update path still releases the mutex normally.